Several HRMUI form files carry `using` directives for namespaces they no longer reference. The directives clutter the headers, draw IDE warnings, and make the files look tied to namespaces they don't touch. Tidy the headers so each file imports only what it actually uses, with no change in behaviour.

This file's header still imports GARRERIA.Base.Web.Data, GARRERIA.Base.Classes.Utility, GARRERIA.Base.Exceptions, GARRERIA.Base.Database.Factory, GARRERIA.HRMBusiness.Receuitment, GARRERIA.Base.Business.Database and GARRERIA.ReportBase.Common. As far as I can tell from the IDE's unused-import analysis, nothing in the body resolves a type through them. The other imports stay: the JobOfferManagement, Recruitment UI, Base.Business, DevExpress.Utils and Base.Forms ones, plus the "//Add Receuitment" comment. I'm doing the same sweep across the other Recruitment, TimeKeeping, HR, Building, ASM and PR_ITEM forms. I'm not introducing a global usings file or changing project references. Those would be a larger change than simple header cleanup.

The edge cases are extension methods and types pulled in only through a designer partial class. Removing a namespace that supplies an extension method can break an unrelated call site. Each file has to be checked that way before the directive goes. Also, a namespace such as GARRERIA.HRMBusiness.Receuitment may be needed by the Designer.cs partial, which has its own usings. The real check is that the solution still builds with no new errors and no changed overload resolution. There is no runtime behaviour to test.